When the background sync job fails, nothing tells us. The job logs "finished" as if all went well and is never retried, so a failed sync goes unnoticed until the next scheduled run. A failed sync should be logged as an error and rescheduled.

Today the job starts `syncService.Run()` through `Task.Run` and finishes in a `ContinueWith` continuation. That continuation runs whether the task succeeded or faulted. It always logs "SelnotorBackendSyncJob finished" and calls `JobFinished(@params, false)`. The exception is never observed, and the scheduler is told not to reschedule. The outer catch only covers failures while the work is being set up, not inside the sync itself.

I'll keep the continuation pattern rather than turn the start method into async/await, because the job has to return without waiting for the sync. The continuation already gets the task, so I branch on `x.IsFaulted`. A faulted task logs `x.Exception` through `LogError`. In both cases I pass `IsFaulted` as the reschedule flag. A cancelled task is not faulted, so it still logs "finished" without a reschedule. Repeated failures will lean on the job's backoff settings, which still need a look.

A test should check two outcomes. A throwing `ISyncService` should lead to an error log and `JobFinished` with true. A successful run should lead to an info log and `JobFinished` with false.